The end-to-end test that starts the program on its own display only checks that the panel opens once. It does not show that the observation card in the panel gets content, and it cannot show that the panel still works after it is closed and opened again. Closing by tapping beside the panel does nothing today, because the test display runs no window manager to move the focus away from the panel. I want the test session to behave the way a board does. The test should be able to close the panel with a tap beside it, reopen it from the other edge's handle, and check from the screen's pixels that the observation card is filled each time.

ProgramOnDisplay starts a setsid session on an Xvfb display and feeds it shell lines through standard input. Today the only line it sends before flushing launches the program with dotnet in the background. It can already list windows with their geometry and viewability, and it can tap with xdotool, but the session has no window manager. The program probably closes the panel when it loses focus. On a bare X server a click beside the panel gives the focus to nothing, so the panel stays open. As the new comment says, stubs/run.sh runs a window manager, and the test session should do the same. I will start openbox in the background on that same stdin, before the dotnet line, so it is probably managing the display by the time the program maps its windows. Its output goes to /dev/null, like the program's. The summary comment now has to list openbox and x11-apps among the Debian packages the test needs.

The test also has to tell whether the observation card has content. Its buttons come from templates built in code, so the pixels on screen are the fairest check. I could query the accessibility tree or add a hook inside the program, but a screen capture keeps the test outside the program. xwd from x11-apps can dump one window by id. I plan to parse only the parts of its output I need rather than pull in an image library. The header is made of big-endian 32-bit words. Word 0 is the header size, 4 is the width, 5 the height, 12 the bytes per line and 19 the number of colours. Each colour entry takes 12 bytes, so the pixel data starts at the header size plus colours times 12.

I assume the display is 24 or 32 bits deep, which gives 32 bits per pixel with blue first. Rows can be padded, so I have to copy each row using the stride and not treat the data as one flat block. The method hands back tightly packed rows of width times 4 bytes.

The caller can then look for white text inside the card's #2C3038 area, both after the first open and again after reopening from the left handle. A final check that a JalviRa window is still viewable a little later confirms the panel does not close by itself.